When a floor is started, the game goes straight into the camera zoom and the fade. There is no start sound. Player input and the pause state are not reset. The game state does not reflect the transition. The exit door is not closed before the screen fades. Starting a floor should reliably put the game into a clean, non-paused, input-locked start state.

Today StartGame begins by calling ChangeCameraOrthoSize and SetRedFadeState, then fades, builds the floor and runs the READY/GO countdown. Nothing at the top prepares the game for the transition. Minion key input may still be live from the previous screen. A paused flag could carry over. The game state stays whatever it was, so other systems cannot tell a floor start is under way. The exit door can still be open when the new map builds.

I am putting the setup at the very top of the coroutine, before the camera and fade calls, in this order. First the start effect plays through Audio_Play_Effect. Then SetKeyInputState(false) locks input, so swipes during the fade cannot move the head. Then SetGamePause(false) clears any pause. Then state 9009 is set. I understand it moves to 9010 once map building begins, which still needs checking where that switch happens. Last, ForceExitDoorClose runs while the screen is still visible. A test should confirm that input is off and the state is 9009 before the fade starts, and that input comes back on after GO.